When the player has not found the pickaxe yet and every treasure slot is used, drawing the level can read past the treasure arrays. The end-to-end job tests should catch that case. They should also check that the avatar screen opens with its camera at the default distance.

The treasure draw loop runs while j <= currentTreasure. The pickaxe draw then uses treasureSize[j] and treasureType[j], with j one past the last used slot. If currentTreasure is MAX_TREASURE, that index can run past the arrays. The fix bounds the loop by treasureAlive.Length and gives the pickaxe the scale and tint of an empty slot. I still want a job test that drives the real draw path. In the mining scenario, after the player passes Z 39, I clear hasPick, set currentTreasure to MAX_TREASURE and run three frames so Draw runs with both conditions.

The play test only checks that the avatarRenderer exists and that saving is on. I want it to pin the avatar view too. Inverting the view field gives the eye position. At 25 up and 25 back from the target at (0, 4, 0), the eye sits 25√2 away. I compare with one decimal of precision.